The OtoPist script, which positions the PistOrtalayici3d switch model for each aircraft type, is hard to read and easy to get wrong. Every angle passes through a temporary called RotationZAngle or RotationAngle, even when it sets the X or Y axis. In the MD11 case the same "rotation" variable also carries position values. Anyone tuning a switch pose has to trace these names to find what is really set. I want the code to read plainly, showing each axis value and telling rotation apart from position, while every aircraft's switch ends up exactly where it is today.

Right now each aircraft branch in both blocks of OtoPist follows the same pattern. A local named RotationZAngle (a float) or RotationAngle (an int) holds a constant. The code reads PistOrtalayici3d.transform.localEulerAngles into currentRotation, overwrites one component with that local and writes the vector back. For the 737, 747, A380, F16 and MD11 this happens three times in a row, once per axis, and apart from the 737 and 747 in the first block the same local is reassigned each time. So RotationZAngle ends up feeding .x and .y more often than .z. In the MD11 branches currentRotation is then reused to read and write localPosition, with the same RotationZAngle local carrying -0.47, 0.74 or 0.8, and 1.24 or 1.37.

Nothing here is wrong in behaviour. The problem is the names. The "Z" in the name points at the wrong axis most of the time, and a variable called currentRotation holding a position invites a mistake the next time someone edits the MD11 offsets. A magic number wrapped in a misleading name is worse than the bare number on the line that uses it.

My fix is to drop the temporaries and assign each literal straight to the component it belongs to. In the MD11 branches I'll use a separate Vector3, konum, for the position writes, so currentRotation only ever holds Euler angles. I'll use the same value for every literal, keeping -50, 84.3f, 329.8f, 294, 373.78f and the rest exactly as they are. Where an int local fed a float component, such as 294, 274, -45 or 45, the bare int literal converts the same way, so the result does not change.

The code suggests a tidier option: build one Vector3 per aircraft and assign localEulerAngles once. I'm choosing not to do that. Unity converts Euler angles to a quaternion on write and may hand back different but equivalent angles on the next read. The current code re-reads between axis writes, so the second and third writes start from whatever Unity returned. Collapsing them into one assignment could produce a different final pose for some of these values, especially out-of-range ones like 373.78 or -62.9. The same caution applies to the three separate localPosition writes, though position does not renormalise, so there it is just about keeping the change minimal. I'll keep the read, set one axis, write back sequence exactly as it is and only remove the indirection.

The same cleanup probably belongs in the sibling scripts that use this pattern. The OtoPistSabitleyici code uses per-axis temporaries like nx, ny and nz. HavaBasinci is filled with unclear num and vector locals around KabinBasibci3d. I'll give those per-axis names such as aciX, aciY and aciZ, or a single dugmeAcisi, and keep the same sequencing rule. Other controls probably share this shape, and they still need a look.

Any check should pin down that, for each aircraft type and in both blocks of OtoPist, the final localEulerAngles and localPosition of PistOrtalayici3d are identical before and after the cleanup. The MD11 branches matter most, since they set both rotation and position. The Crj1000 Z values of -45 and 45 and the 787 Y value of 0 are worth including as the simplest cases. Beyond that, the script must still compile without unused-variable or shadowing clashes, now that konum and currentRotation share a scope in the MD11 blocks.